The database type enumeration names the PostgreSQL member "Postgre", a truncated spelling that reads like a typo and leaks into every call site that checks connection types. The member should be spelled "Postgres" so the code reads correctly and stays consistent. Behaviour must not change: MsAccess and PostgreSQL metadata connections must still store the server or path for the project.

When a user's project row is filled in, the code copies the metadata password. Then, if WcmetaDbType is DatabaseType.MsAccess or DatabaseType.Postgre, it writes WcmetaServer into PRJ_MetaServerOrPath. I am renaming the enum member to Postgres. That is a plain rename with no change in logic, so every reference to the old name has to move with it, or the build breaks. The enum declaration and any other checks in other files probably need the same edit, and I still need to search the whole solution for them. If the enum value is ever saved as text or parsed from a string, for example in settings or a dataset, the rename would change that stored text. That needs a look, and so does the numeric value, which I keep the same.

While I am nearby, I also change the explicit CharExt and BaseCode declarations in the catalog lookup to var. That is only a style cleanup and leaves behaviour the same. A test should check that a Postgres metadata connection still fills PRJ_MetaServerOrPath, just as an MsAccess one does.